Two things break in the simulator's main window. After Close All, Run Next Cycle no longer reopens the topology, flow-control and statistics windows. Opening Network Information on a mesh before any cycle has run also fails, because the mesh isn't built yet. Both should just work. Tests must also be able to reach the state before the first cycle.

The test helper StartNetwork always clicks ToolStripRun after showing MDIParent1. Every test therefore begins after one cycle, with the topology window, and so the mesh, already built. That hides the case where a user opens Network Information first. The window fix, where the Network Information path opens the topology window when TopologyPosition is 0, can't be tested until the helper can skip that click. I'll add an optional Boolean firstCycle that defaults to True. Existing callers keep their behaviour, and a test opts out by passing firstCycle:=False. A second helper would mostly duplicate the settings block, so I'm not adding one.

The mesh Network Information test should start without a cycle. It should click Network Information before reading Topo(main).topology.TopLinks and still find 24 links. A separate toolbar test should run Close All, assert MdiChildren is empty, click Run, and expect the three windows back by title.